Worn clothing such as the wool jacket, parka and wool hat sits in a hidden category. Because of that, a player cannot place a wet jacket on the drying rack by the fire to dry it. These items should count as materials so they can be handled there. The inventory tests need to reflect the new layout.

Jacket, Parka and HatWool are defined with Category.Hidden, so they never appear in the Craft (materials) grid. The drying rack takes items from the materials, so it cannot accept a worn jacket. Moving these clothing items into Category.Craft fixes that. A jacket put on the rack is then taken off its slot_torso and dries at the doubled fire rate. The rack test asserts that: the jacket leaves slot_torso, its wetness drops by 1.2 an hour times 2 over the elapsed minutes, and taking it out returns it to the equipment.

The side effect lands in this inventory test. The Craft grid now holds the worn jacket before the matches, so the two-by-two heavy rock is placed at column 2, row 0 instead of column 1. Its right-click slot path becomes Slot_2_0. The weight text and the over-weight colour checks stay as they are. I should probably look for other tests that count or position items in the Craft grid, since worn clothing now takes space there.